The red backing panel for dialogs is built by hand in two places, in MessageDialog and again in PopupDialog. Both copies repeat the same atlas path, sprite name, borders, layer and size setup. Any change to how the dialog background looks has to be made twice and can drift. Both dialogs should get their background from one shared place and still look and behave as they do now.

Today the MessageDialog constructor creates a "Back" GameObject with a KSlicedSprite. It parents the object to its own transform, puts it on LAYER, loads "RedBack" from "Atlases/Dialogs/Dialogs", sets all borders to 0.5 and sizes it to _size. PopupDialog does exactly the same steps and then sets a custom Color on the result. MessageDialog already exposes an internal static CreateText helper that PopupDialog calls for its caption, so the natural fix follows that pattern. I'll add a sibling internal static helper on MessageDialog that takes a parent Transform and a Vector2 size and returns the configured sprite. A shared base class or a separate utility class would also work, but the existing helper pattern keeps things consistent and doesn't touch BaseAnimationDialog.

Both call sites then call the helper. PopupDialog keeps its own Color assignment right after the call, so the popup tint stays as it is. The helper must not set color itself. Its order of parenting, layer, load, border and size has to match the current code. It uses MessageDialog's LAYER constant, so I should check that PopupDialog's LAYER has the same value, because its back object will now get MessageDialog's. A quick visual check of both dialogs should confirm the size, borders, layer and popup tint are unchanged.